The Help and About menu items in the main window do nothing when clicked. Users get no overview of what the monitoring, data query, settings, data management and toolbar features do, and they cannot see the application's title or version. Both menus should show this information.

Right now menu_help_Click and menu_about_Click have empty bodies, so clicking either menu does nothing. The other features now have working windows and pages, such as connection settings, backup management and data maintenance. A short built-in explanation of each area would help, and so would an About box. The simplest fix is a MessageBox in each handler. That matches how the rest of the app reports things, with titled message boxes like "提示". A separate help window or an external document would be heavier than a few lines of text need.

The help text covers five areas in turn: monitoring, data query with report export, settings, data management, and the toolbar. The About box builds its text from this.Title plus a fixed version string, V1.0, so it follows any title change. The version stays hard-coded for now. Reading it from assembly metadata would be better later. To check it, click each menu item and confirm that a dialog opens with the "帮助" or "关于" caption and the expected text.